Several places in the UI and core code wrap values in casts that add nothing, such as a player's gold or the rarity multiplier. They clutter the code and trigger redundant-cast warnings. These casts should go, with no change in behaviour.

When there is no master, this UI code falls back to 0 gold and a 1f rarity multiplier. It reads the local master's `money` under a `(uint)` cast and `GetPlayerTierMultiplier` under a `(float)` cast. Assigning the bare conditional to a `uint` only compiles without narrowing if `money` is itself a `uint`. That is probably the case: the literal `0` then converts implicitly, so the conditional is already `uint`. The float cast is redundant if the multiplier method already returns float. I still need to confirm that, because if it returns double, dropping the cast breaks the build.

The same `(uint)` on `money` shows up in the sidebar, the felt-click handler, `GetEffectiveStake`, the affordability check and the DoubleGold chaos event. I'll strip all of those together. The `(DamageTypeCombo)` cast on `DamageType.NonLethal` goes too, which relies on the implicit conversion probably being available. A check should pin down two things: the build is clean, and nothing behaves differently. The null master still shows 0 gold and hides the multiplier tag, and a 1.25 multiplier still shows x1.25.